When a parameter box is disabled because its setting does not apply, the customizable logic validation still checks it. That can show a warning and put focus on a box the user cannot edit, which blocks saving. Disabled parameters should be skipped during validation.

Right now the validation runs CheckParameter for numericUpDown_Parameter1 against m_control.Setting.U04, and then for numericUpDown_Parameter2 against U05. The first failure returns false. Per the comment, at most one warning is shown, and focus goes to the failing box. Neither check looks at whether its parameter is in use. So a stale or out-of-range value in a disabled box can stop the whole dialog. The control already exposes IsU04Enabled and IsU05Enabled. The simplest fix is to guard each check with the matching flag, so a disabled parameter counts as passing. I prefer this to clearing or clamping the values, because it leaves stored settings alone.

The order and the single-warning rule stay as they are. If parameter 1 is disabled, parameter 2 is still checked. I should confirm the flags are current when validation runs. Tests should cover three cases. An invalid value in a disabled box passes without a warning. An invalid value in an enabled box still fails and gets focus. With both enabled, parameter 1 is still reported first.